The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework entry point as a bare `Main` in their `TypeInfos` overrides. That name is ambiguous, or will become so, inside this namespace. Type-info lookups should keep resolving to the framework's `Main.GameInfo` so the project builds and behaves the same as before.

Each implementation class, such as the hkArray<hkpMassElement, hkContainerHeapAllocator> wrapper here, overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. The unqualified `Main` is resolved by the compiler's normal lookup. Because the classes live in NetScriptFramework.SkyrimSE.Implementations, any type or member named `Main` that is closer in scope would take precedence over the framework's `Main`, or make the reference ambiguous. That is probably what is happening, or about to happen, here.

I could add a using alias in each file. Writing `NetScriptFramework.Main` out in full is simpler and needs nothing new. The call, the type id and the return type all stay exactly as they are. The same edit is needed in every implementation file that uses a bare `Main.GameInfo`, whether the property is an expression body or a block body, and whether the id is decimal or hex such as 0x0f5a. The build is the real check. A light test could also confirm that `TypeInfos` still returns the same entries for a sample id.